Today the achievements won in a match are counted at game over and then wiped. That leaves nothing of them for what is sent once the match ends. They are also lost when a match resumes from a save. The list should survive through to the post-match send and be cleared only when a new match begins.

SplitAchievements parses CONTROLLER.achievements (ids like "3,7,3") into the per-achievement counters and then sets the string to empty. That clearing is the problem. Anything that reads the list after game over, such as the data sent after the match, finds it blank. The reset also belongs to the end of a match, not the start, so a new match has no single place that empties it.

I am moving the reset to where a match begins. GameModel.NewMatch empties CONTROLLER.achievements alongside HOFPoints and AchievementCaps. AutoSave now saves and restores all three, so a resumed match keeps what it had won. SplitAchievements then only counts, and I am updating the class and method comments to match. I still need to check that SplitAchievements runs once per match, because with the list no longer cleared a second call would count the same ids twice. A test should pin down three things: after SplitAchievements the counters rise and the string is unchanged, a new match clears it, and a save followed by a load keeps it intact.